The report scroll pane and the viewer classes around it are full of casts that do nothing. Calls such as GetPagePanel(), GetReportViewer() and EventDispatcher already have the types they are cast to, and some int-to-float casts are repeated. The clutter makes it hard to see what each statement does, and it hides the few casts that are actually needed. I want these redundant casts gone so the code is easier to read and maintain. Behaviour must not change: the same property-change events, zoom calculations, layouts and reload queuing as today.

The methods in this class keep wrapping values in casts to types they already have. Every firePropertyChange call for "LoadingStatus", "Timestamp", "ViewMode" and "ZoomFactor" goes through ((javax.swing.JComponent) GetReportViewer()). Each getVisibleRect() call in ComputeFitWidthZoom, ComputeFitHeightZoom and the view-mode and zoom paths goes through ((javax.swing.JComponent) GetPagePanel()). The row panel is cast to java.awt.Container before it is handed to InvalidatingBoxLayout. EventDispatcher is cast to TaskQueueWorker just to call GetTaskQueue(). None of these casts narrows anything, as far as I can tell. They only add noise, and I want them out so the casts that do matter stand out.

There is one pass to make before I drop each cast. I need to confirm that the declared return type of GetPagePanel() and GetReportViewer() is a JComponent subclass, and that EventDispatcher is declared as TaskQueueWorker or a subtype. Without that, some calls would no longer resolve. The firePropertyChange calls need extra care. The Timestamp call passes longs, and overload resolution has to land on the same method it reaches through the JComponent cast. I'll check that the viewer's type does not declare its own firePropertyChange overloads that would be chosen instead, and that the chosen overload is still accessible from here. The same check applies to the matching calls on this.Owner and viewport in the sibling viewer classes that are being cleaned up alongside.

The reload path in the method that calls SetLoading(false) and ApplyLayout(null) needs the closest look. It compares (object) EventDispatcher.worker != ReloadTask. The (object) cast forces a reference comparison. Without it, C# would use a user-defined != operator if the types of worker or ReloadTask declared one. I'm fairly confident neither does, but I'll confirm it. The guard must keep meaning "not the same task instance", so a reload is never enqueued while the same task is queued or running. The neighbouring IsPaintTaskQueued check compares currentTask == ReloadTask without a cast, which suggests plain reference equality is the norm here.

The numeric casts are simpler. In the view-mode method, (float) visible.y / (float) PageGap becomes visible.y / (float) PageGap. Dividing an int by a float promotes the int to float anyway, so relativeY keeps the same value. I keep the (java.awt.Rectangle) cast on getVisibleRect().clone(), because clone() returns an object and that cast is needed. I only remove the JComponent cast inside it. I'm also not touching any logic, layout constants, PageGap handling or the scroll-bar reservation comments. This is purely a readability change.

Other places need the same treatment so the codebase reads consistently. The mouse handler's casts on this.Owner get removed, as do the Hashtable casts on Properties in ExtractPromptValues and the JComponent casts on viewport in ComputeVisiblePage and the paging methods. A few int-to-float casts in the zoom and scroll arithmetic go too. Each carries the same risk of changing an overload or a comparison, so each gets the same type check. Where a cast sits inside arithmetic, I make sure the promotion order still produces the same float result.

Because behaviour must stay identical, the test should pin down observable outputs rather than structure. The same property-change events should fire with the same names and old and new values when loading toggles, the view mode switches, the zoom changes and the timestamp is set. The fit-width and fit-height zoom values should match for a given visible rectangle. Triggering a reload twice in a row should still enqueue ReloadTask only once. Switching view modes should keep the current page and relative vertical position. A clean compile with no new warnings confirms that the type assumptions hold.